The plugin's identity is typed out in several places. The BepInPlugin attribute hardcodes the GUID, display name and version "1.2.0". The Harmony instance repeats the GUID. The startup log repeats the display name next to the PluginVersion constant. A version bump or rename can leave BepInEx metadata, the Harmony id and the log disagreeing. I want one definition of GUID, name and version that every place reads.

Right now Awake logs "R.E.P.O. Performance Optimizer v" plus PluginVersion, so the version already comes from a constant. The BepInPlugin attribute, though, carries its own literal "1.2.0", and the GUID "com.evnonix.repooptimizer" is written twice: once in the attribute and once in the Harmony constructor. If someone bumps PluginVersion, the log moves on while BepInEx still reports 1.2.0. Renaming the GUID in only one spot would quietly split the plugin id from the Harmony patch owner. I want the attribute, the Harmony id and the log line all to read PluginGuid, PluginName and PluginVersion on Plugin.

Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly. I still need to check that PluginGuid and PluginName are declared that way on the class. Their values have to stay exactly the current literals. The GUID is what BepInEx uses for dependency resolution and config identity, and the Harmony id scopes patch ownership, so an accidental change would break other mods or unpatching. The log text should come out the same as today. I also need to confirm what PluginVersion holds, because the attribute will now report that value instead of "1.2.0". A test should check three things: the BepInPlugin metadata equals the constants, the Harmony id equals the GUID, and the startup message still reads the plugin name, " v", then the version.